Photos stored as paletted (8-bit indexed) PNGs can't go through the effects: the effects lock the page's rows as 24bpp for writing, and an indexed bitmap refuses that. Other images work. Such pages should load and take effects like any other. The existing red-disc test should exercise this case, so a regression with paletted images is caught.

Today RedDisc builds a 24bpp 80x60 bitmap, clears it grey with Graphics and fills a small red ellipse at 38,28, 5 by 5. Because the test image is already 24bpp, the test never reaches the failing path. The reader hands back whatever format the file has, and for indexed files the effects fail when they lock rows as 24bpp for writing. I am making CreateBitmap redraw any indexed bitmap into a 24bpp one and keep its resolution, as ReadLine already avoids handing back indexed bitmaps. The test image should therefore become indexed, so the test covers that conversion.

I can't draw the disc with Graphics any more, because Graphics.FromImage rejects indexed formats. So I make an 8bpp indexed bitmap and set palette entry 0 to the same grey and entry 1 to the same red. I write that palette back through the Palette property, since the property returns a copy. Then I fill the index bytes myself through LockBits and copy them in with Marshal.Copy. The disc is every pixel whose squared distance from (40, 30) is at most 6, which is about five pixels across, close to the old ellipse. I index rows by data.Stride, not the width, so row padding can't shift pixels. What the test should pin down stays the same: the red disc is found where the assertions expect it, now coming from an indexed source.